The word and document tables used for scoring services are static, so every request and user of the page shares them. Overlapping requests can see or wipe each other's entries and get wrong scores. Each request should score against its own tables only.

Right now `words` and `docs` are `public static Hashtable` fields. `LoadWord` and the scoring code fill them, and `CalculateScore` clears them after indexing each service together with the query. Because they are static, one page instance can clear or add to the tables while another request is in the middle of scoring. The "at most two documents" guarantee then breaks, and scores leak between users. The simplest fix is to make both fields instance members, so each page object for a request owns its own tables. I'm not adding locking: that would serialize every request and keep a global state nothing needs. I also need to update the doc comments on the fields and on `CalculateScore`, which still call them static.

Anything that reaches these fields through the type name, rather than through an instance, probably breaks at compile time. I still need to search the project for such uses and switch them to the current instance. Clearing per service stays as it is. A test should run two scoring passes at the same time on separate page instances and check that each one's results match a single-threaded run.